When the cyclus grid is filled, the first day's cell sometimes keeps showing the text of the template row it was cloned from. The clearing check depends on one exact hard-coded description string. The cell should come up empty whenever that text is only the bare row description.

While filling dgvCyclus, each row is added with a clone of a template row from dgvRowsStandard, taken in Globals.rowOrder order, as the only cell value. That puts the row object itself into Cells[0]. To hide it, the code compares the cell's ToString() with the literal "DataGridViewRow { Index=-1 }" and clears the cell on a match. If the framework formats the description of an unattached row even slightly differently, the match fails and the description stays visible in the grid.

Rather than guess the exact format, I'll compare against new DataGridViewRow().ToString(). An unattached fresh row describes itself the same way as the cloned, unattached template, so whatever the format is, both sides match. Cells holding real values still differ and are kept. The test should check that frm.dgvCyclus.Rows[0].Cells[0].Value is null after the form loads.